The BigCoinShroom interop wrapper does not build. Its static initialiser and members use native method handles for ProduceSun, SuperSkill, OnAfterInitText, the constructor and a helper tied to OnAfterInitText, but those handles are never declared. The wrapper needs to compile so its game calls reach the native methods.

The static constructor resolves the native class and then each method handle by token, once, before any member runs. The member bodies then pass those handles to the native call. The storage for those handles is missing from the class, so every reference to them is an undeclared name. The neighbouring wrappers, such as BigSunShroom, CoinShroom and SolarSunflower, have the same gap and need the same fix.

I will declare each handle as a private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is probably the only place that assigns them. Resolving by token inside each call would also work, but it repeats the lookup on every call and breaks the resolve-once contract that the comment describes. The field names must match the existing references exactly, including the unclear __OnAfterInitText_b__2_0 name, so I still need to compare them against the constructor and the member bodies. A build check is the main test. Beyond that, each handle should be non-zero after type initialisation.